The demon details panel has two display faults. When a demon's summon cost is zero, the cost label is blank instead of showing "0". Toggling the full-compendium checkbox on such a demon can then fail, because the blank text cannot be read back as a number. The statistics line can also show the demon count as the family count and the reverse, and it can be wrong when the two counts are equal. Both should always show the correct values.

The cost label is formatted with "#,#". In .NET that custom format prints nothing for zero, because '#' digits are optional. That is more than a cosmetic gap. FullCompendiumCheckedChanged reads the cost back out of costLabel.Text, strips the commas and passes it to Convert.ToInt32, which throws on an empty string. Switching to "#,0" forces at least one digit, so zero renders as "0" and grouping still works for larger values. I need to apply it in the display routine around the demon selection and in both branches of the checkbox handler, so the text always comes from the same format and parses back cleanly.

The counts query joins two single-value SELECTs with UNION. UNION removes duplicates, so if the demon count equals the family count only one row comes back, and the second slot of results is never filled from the query. UNION can also reorder rows as part of removing duplicates. The current index mapping, with results[1] as demons and results[0] as families, probably only matches because the family count sorts first. UNION ALL keeps both rows and returns them in the order the SELECTs are written. That lets me map results[0] to demons and results[1] to families in the natural order. I could split this into two queries or use two scalar subqueries in one row. Keeping the two-row shape means the existing reader loop stays as it is.

A check should pin down three things: a zero-cost demon shows "0" and survives toggling the compendium checkbox both ways; a cost such as 12345 still shows with grouping; and a database where the filtered demon count equals the family count reports both numbers under the correct labels.